Several test classes in the LorreTor.Tests suite each define their own private helper that builds a short throwaway name from a GUID. Among them are the design/H5 tests, the mail/SMS admin tests and the user admin tests. The copies are identical, so any change to how tests make collision-free names has to be repeated in every class, and new test classes keep copying it. There should be one shared way for any test to get a short name no other test uses. Every existing caller should use it, and behaviour should stay the same: ten lowercase hex characters taken from a fresh GUID.

Right now each of these test classes declares `private static string Unique()`, and every copy returns `Guid.NewGuid().ToString("N").Substring(0, 10)`. The tests use it to tag data so that it can be found again and doesn't clash with rows from other runs. Scene titles, resource names, template and category names, role names, mail template names, user names, email local parts and visit-count InfoIDs all get such a tag, some with a Chinese or English prefix. Since the copies are identical, nothing is broken. The problem is the duplication: a fix to one copy won't reach the others, and each new test file adds another copy.

The tests already share a static `Site` class that holds cross-cutting helpers such as `Site.Admin()`, `Site.User()`, `Site.Api(...)`, `Site.Insert(...)` and `Site.MD5`. The natural place for the helper is there, as a public static method next to `Insert` and `MD5`, with a short doc comment that says what it is for. Callers then write `Site.Unique()`, which matches how they already call everything else. I considered a base class for test classes, but that would force an inheritance relationship onto classes that don't have one today. An extension method or a separate utility class would also work, but it would split the helpers across two homes for no gain.

The body moves over unchanged: N-format GUID, first ten characters. Keeping the exact format matters. Some callers use it inside SQL `where` strings built by interpolation, such as `TempName='{name}'` and `RoleName='{name}'`, and hex characters keep those strings simple. One test appends ".html" and writes a file under the mail template folder, so the name has to stay a valid file name. Others build email addresses from it. Ten hex characters gives enough spread that collisions between tests are very unlikely, and I'm keeping that length.

Every call site has to change, not only the declarations. In the design tests that means the scene title, media resource name, template name, admin scene title, category and template names, resource upload name and H5 visit InfoID. In the mail tests it means SMS user names and content, mail template names, the template file name, and the subject, recipient, user name and email in the send test. In the user admin tests it means role names, level alias, log user name, the unmatched search key in the VMoneyLog check, and the real-name audit user. Some lines call it several times in one statement, and each call must still be independent. For example, the mail send test uses one call for `UserName` and a separate call for the `Email` local part, and that behaviour carries over as is. Once a class no longer has its own copy, a missed call site fails to compile. That makes the compiler a reliable check that nothing was left behind.

I should also search the rest of the test project for more private copies, or for hand-written `Guid.NewGuid().ToString("N")` patterns that do the same job. It would also be worth checking whether any `using System` directive in these files becomes unused once the helper is gone. Several of them still reference `DateTime` or `Random`, so they probably stay needed.

No new test is really needed for a helper this small, since existing tests exercise it heavily. The important check is that the whole suite still compiles and passes, with behaviour unchanged. If I did want something pinned down, it would be that `Site.Unique()` returns ten characters and that two calls differ.